The menu commands that close a document folder or knowledge-structure folder close the wrong window when both folders of that kind are open. Choosing "close folder two" while folder one is the active one closes folder one. Each command should close exactly the folder it names.

Each of the four handlers either opens its folder or, in the else branch, closes it. The close call uses `dfIndex` or `tfIndex`, but those globals mean "the current folder," not "the folder this menu item belongs to." `frmTree_Activated` copies the form's own index into `tfIndex`, and the closing logic switches it to the other open folder or sets it to -1. So the close call follows whichever folder was focused last. It can close the sibling folder, and when the global is -1 it can index outside the array. Since each handler belongs to one fixed folder, I will index the folder array with the literal 0 or 1 before calling `Close`. I could assign the global before closing, but that would corrupt the `tfIndex = fIndex` check in `FormClosing`, which decides what becomes current next.

A test through the harness should open both folders of each kind and activate folder one. It should then choose the close command for folder two and check that folder two closes while folder one stays open. It should also check that folder two's menu text goes back to "開啟…二". The same check should run the other way round.